Site and domain reports come out swapped. A report grouped by site gives rows keyed by domain id, so every site under one domain collapses into a single row. A report grouped by domain gives rows keyed by the raw site id, one row per site, instead of rolling them up into domains. Each entity type should be keyed by its own id: a site report by site id, a domain report by domain id. Otherwise both reports show wrong names and totals.

The query builder registers one column builder per entity type. Group, and today Site, get a builder that adds an inner join. For Site, that builder joins the Sites table on its own id, using the site id column that tableSelector.GetSiteIdColumnName() names and DbNames.ColumnSitesId. It then selects DbNames.ColumnSitesDomainid. Domain, meanwhile, gets the plain builder that reads the site id column straight from the table. The two registrations are crossed. The comment above them even admits it: Site reports come out keyed by domain id.

The fix is to swap which entity type each builder is registered under. EntityType.Domain takes the inner-join builder, since that join is the only way to turn a site id into a domain id. EntityType.Site takes the plain ColumnHandlerBuilderForEntityId over the site id column. Both builders stay as they are. Only their keys change, and shouldGroupBy is still passed through to both. I prefer this to patching the join's selected column, because each builder already does the right thing for one of the two types. The class summary and the inline comment need updating too, so that they say Group and Domain use joins and Domain reports are keyed by domain id.

Anything downstream that resolves report ids to names probably assumed the crossed keys, so it needs a look. A code path may have looked up domains by the site column, or the reverse. A test should put two sites under one domain into the statistics database. It should then check that a Site report returns two rows keyed by their site ids, and that a Domain report returns one row keyed by the shared domain id.